The jumping test in GameTests is inefficient. For every frame it scans all objects tagged "Enemy" and reads the player's CharacterController on each one, even while the player is in the air and cannot jump. The grounded check should be made once per frame, before any enemy is searched. Which enemies get picked and when must stay the same.

Today, when jump is true, the test calls GameObject.FindGameObjectsWithTag("Enemy"). The FirstOrDefault predicate then calls player.GetComponent<CharacterController>().isGrounded again for every enemy not already in seen. Grounded state is a property of the player, not of the enemy, so it makes no sense to check it per candidate. While the player is airborne, every enemy fails that condition anyway. The tag search and the repeated GetComponent calls are wasted work on each of those frames.

I'll move the isGrounded check up next to !jump in the ternary, so minion is null right away when jumping is off or the player isn't grounded. The predicate keeps only the per-enemy tests: not in seen, ahead on x within Manager.gameSpeed * 0.8f, and within 150 on y. This gives the same result, because isGrounded doesn't change during a single predicate pass.

I'll keep the change inside the expression instead of restructuring the loop, to keep it minimal. The test's outcome should be unchanged, with the same enemies jumped at the same moments.